Alias members of OperacaoTipoEntradaSaidaEnumerator (AMBOS, E, ENTRADA, S, VENDA, SaidaMercadoria, OutraSaidaRomaneio) carry no description. Description-based lookup should give them the same text as the member they alias: "E", "S", or empty. This keeps stored codes and displayed values consistent.

The enum keeps canonical members such as Entrada = 'E' and Saida = 'S', each tagged with a Description. It also has several alias names that share those values, and the aliases have no attribute at all. Any reflection that reads the Description from the member name therefore finds nothing for an alias. That code is probably a generic enum-to-description helper, and it probably falls back to the member name or returns null. So VENDA or SaidaMercadoria would give something other than "S". Which member reflection resolves when it starts from the numeric value, rather than the name, still needs a look.

I don't want to rename or drop the aliases, because existing code references them. Changing the helper to resolve aliases to their canonical member is riskier than simply giving each alias the same Description as its target. So AMBOS gets "", matching Todos. E and ENTRADA get "E", and S, VENDA, SaidaMercadoria and OutraSaidaRomaneio get "S". I use the fully qualified System.ComponentModel.Description so the attribute compiles whatever the file's using directives are. The same pattern applies across the other enums with aliases. A test should check that every alias name's Description equals that of its canonical member.